Several MediatR query handlers, among them GetDocumentMetaDataByIdQuery's handler, assign an awaited query to a local `result` only to return it on the next line. This is noise that a cleanup should remove. Behaviour and returned data must stay exactly the same.

The handler for GetDocumentMetaDataByIdQuery filters document metadata by DocumentId and includes DocumentMetaTag. It projects each row into a DocumentMetaDataDto that carries Id, Metatag and MetaTagType among its fields, materializes the list with ToListAsync, stores it in `result`, and then returns it. The temporary does nothing. It only adds a line and a name, and it uses odd indentation. The comment query handler has the same shape, so I'm cleaning both up together and probably a few other handlers as well.

The fix is to return the awaited expression directly. I'm keeping the `await` and not returning the task without it. That keeps the async method's semantics and exception flow as they are and avoids any change inside the query pipeline. The projection, Include, Where filter and return type stay untouched. No new test is needed beyond what already exists. An existing handler test should still get the same list for a given DocumentId, including an empty list when nothing matches.